Creating signals for the selected logic block elements opens an undo transaction. If anything inside the loop throws, that transaction is never closed, and undo is left in a broken state for the rest of the session. The transaction should always be closed, even when signal creation fails.

The signal-creation method in the LB editor calls TxApplication.ActiveUndoManager.StartTransaction, then loops over SelectedElements. For each element it builds a name such as "R1_Start", then creates and attaches signals. It calls EndTransaction only after the loop ends. Any exception in that loop skips EndTransaction, so the undo manager stays inside an open transaction. Exceptions could come from the API calls that create or attach signals, or from a null resource. Later edits would then probably pile into that dangling transaction.

I'll put the loop in a try block and call EndTransaction in a finally block. I'm not adding a catch, so exceptions still reach the caller as before. Only the cleanup is guaranteed. I could instead re-indent the whole loop, but I'm leaving its indentation alone to keep the change small. The same pattern is being applied to the other Start/EndTransaction and BeginMode/EndMode pairs in the project. A test should force an exception partway through the batch and check that the transaction is closed and that one undo still reverts everything done before the failure.